The health-check collection gets several things wrong on real servers. Database names with a quote or closing bracket, or longer than 50 characters, break the dynamic queries. Tables outside the default schema are sized wrongly or skipped. Fragmentation reports one row per index level and can tag every index of a table with the wrong name. Columns and index columns get attached to a same-named table or column in some other database, or even on another server. I want each value stored against the object it actually came from, whatever the names involved.

Right now the space-used step walks sysobjects and passes each bare table name to sp_spaceused. That resolves against the caller's default schema, so a table in any other schema is either not found or resolves to a different table. Building the argument as the quoted schema name, a dot and the quoted table name from SCHEMA_NAME(uid) fixes the lookup. The result still comes back under the bare name, so same-named tables in different schemas still end up as separate rows sharing one name. I'll keep the comment honest about that rather than change how tables are keyed.

Every per-database batch splices the database name into dynamic text in two forms: as a string literal and as a bracketed identifier. The fragmentation batch does it in USE, DB_ID and the sys.indexes lookup. The two column batches do it in the INSERT literal and the FROM clauses, and they also declare @DatabaseName as nvarchar(50), which truncates longer names. I'll widen the variable to nvarchar(128) and compute two escaped forms up front, with quotes doubled for the literal and closing brackets doubled for the identifier. Each form goes where it belongs. Passing the name as a parameter isn't enough here, because USE and three-part names can't take a parameter, so escaping is the practical route. The related step in the other file that collects users gets the same treatment, so the approach stays consistent.

The fragmentation query uses the detailed mode of sys.dm_db_index_physical_stats, which returns a row per index level. As a result, non-leaf levels show up as extra fragmented "indexes". Keeping only index_level = 0 reports the leaf once. The index-name loop has two further faults. The update of ##SQL_FragLIST filters only on ObjectID and DatabaseName, so every index of an object is overwritten with whichever name was looked up last; adding Index_ID fixes that. And SELECT-style assignment leaves @Str1 and @BIT unchanged when ##IndNAME is empty, so a missing index inherits the previous index's name. Assigning with SET from a subquery gives NULL instead, which then falls through to 'NOT-AVAILABLE' and 0 as intended.

On the C# side, every database lookup goes through dc.Databases, and the column and index-column loops look up tables or columns through dc.Tables or dc.Columns, which means across the whole store. If the store holds two servers with a database of the same name, rows attach to whichever comes first. The column loop matches tables by name across all databases. It also reuses the previous table when only the database changes. The index-column loop matches columns by name across everything. I'll scope each lookup to the current service's Databases, then that database's Tables, then that table's Columns. The column loop will also re-query the table when the database changes. I still need to confirm that service is the right object in scope in each of these methods.

The remaining edge cases are names containing both a quote and a bracket, which the two separate escapes should cover. A second one is a table that exists in the store but not under the current database, which now simply gets no columns. That is better than attaching them to the wrong table. The fallback table name '%' stays as it is.

Tests should use a database whose name contains a single quote and a closing bracket, and one longer than 50 characters, and check that columns, indexes and fragmentation all come back for it. They should also cover same-named tables in two schemas, a multi-level index reported once with its own name, two indexes on one table keeping distinct names, and two services with an identically named database keeping their rows apart.